The audio engine's asynchronous start path has no way to hand a media player over to a queue item without blocking the caller, which stalls the engine's timing work. Resolving which related media to play for a log item also ignores when that item is expected to start and where it sits in the sequence, so the choice can be wrong for scheduled playout. In addition, the "next to play" rotation index is written synchronously from inside the cue path. The engine needs to stay responsive and pick the right media.

QaeMediaItem already has AdoptPlayer, which takes over a MediaPlayerBase and runs synchronously up to its ExitMethod. The engine is moving toward an asynchronous start; the base item already exposes CueAsync for this purpose, and a new StateChangeEventArgs flag lets the engine hold only one item ahead. So adoption needs a Task-returning counterpart. I'll wrap the existing method in Task.Run and not rewrite AdoptPlayer as async. That keeps one implementation of the adoption logic and matches how CueAsync and the new ReportErrorAsync helper push blocking work onto the thread pool. The catch is that AdoptPlayer then runs off the caller's thread. Anything it touches that assumes a particular thread still needs a look.

In the cue path, ResolveActualMediaToPlay is currently called with only LogItem.MediaItem. Resolution of related media probably depends on the slot, so I'll pass LogItem.EstimatedStartDateTimeUtc and LogItem.SequenceIndex along. The resolver's signature must change to match, and any other callers need checking. The rotation update inside the lambda calls myriadDb.Media.WriteMediaListItemNextToPlay. I'll switch it to the Async variant so a database write doesn't hold up cueing. The write becomes fire-and-forget, so failures won't surface here unless the async method reports them itself. The index wrap at RelatedMediaItems.Count back to 0 stays as is.

The new import of MediaEngCoreShared brings in the types the new resolver arguments and the player code rely on. The engine file gets the same import. A test should check three things. AdoptPlayerAsync completes with the same resulting state as AdoptPlayer. The resolver receives the log item's estimated start and sequence index. The next-to-play index still wraps to 0 after the last related item.